The table descriptor code still goes through the old, opaque accessors on the table and its model. It reads the session off the table's parent, reaches the owner instance through a getter just to test its parent, and fetches the row collection through a method call each time. Those members are being renamed or replaced across the tables code with clearer properties: a coordinator on the parent, the model on the table info, and a rows property. This file needs to follow suit so that it compiles and keeps the same behaviour for row resizing, value application and cache creation.

Right now this descriptor code does three things that touch the table's surroundings. It applies per-state values through `SetTableValue`, passing `table.Parent.Session`. In `ResizeRows` it bails out early when `GetTableInfo()?.GetOwnerInstance().Parent` is null, then calls `TryApply` with the session, and adds or removes rows at the end through `GetTableInfo().GetRows()`. Cache creation calls `AddOrUpdateRows2` with the session as well. The logic is fine. The problem is that the members it leans on are being renamed across the tables code.

In the related table files I can see the same move toward descriptive names. `d()` becomes `Rows`, `CP()` becomes `InvalidateForeignKeyGroups` and `Co()` becomes `InvalidateRowLinks`. So the session accessor on the parent becomes `Coordinator`, the owner instance becomes `Model` on the table info, and `GetRows()` becomes the `Rows` property. I'll swap each call site over one for one. I don't want to restructure anything here, because the method signatures of `SetTableValue`, `TryApply` and `AddOrUpdateRows2` presumably now take whatever `Coordinator` returns. I still need to look at those three to confirm the parameter type matches. I could cache `GetTable().GetTableInfo().Rows` in a local to tidy the resize loop. I'm keeping the existing shape, though, so the change stays a pure rename and is easy to review.

I need to read the guard carefully. The null-conditional still only covers `GetTableInfo()` returning null. If `Model` itself can be null, `.Parent` would throw, exactly as the old `GetOwnerInstance()` would have. I'm keeping that behaviour as it is and not adding extra null checks. The resize semantics stay the same. A positive difference appends rows, a negative one removes from the end, the removals index `Rows.Count - 1`, events are suspended during the loop, and `ResetBindings` fires once when `changed` is true. That includes the case where only `TryApply` reported a change.

Other places also touch the table info's row collection, the parent's session or the owner instance. The descriptors namespace and the binding and change tracker code probably have call sites that need the same renames. A project-wide build will surface the ones I haven't reached yet.

Tests should check that nothing drifted. Resizing from 3 table rows to 5 run rows should add 2 rows. Going from 3 to 2 should remove the last one. Either way the bindings should reset exactly once, and they should also reset when `TryApply` returns true with no count change. A table whose model has no parent should return without touching rows. A read-only model should skip resizing. State values should still land in the run space indexed by `SortOrder` when `match` is null or accepts the state.